Two places in this component assign the selected library item's image to the cached bitmap with an explicit cast to Bitmap, even though the value is probably already a Bitmap. The redundant casts add noise and hide the real type. Rendering behaviour should stay exactly as it is.

The cached bitmap is set in two places. One is during setup, after the first library item is selected. The other is in the repaint path, where any old cacheBitmap is disposed and then refreshed from bodyLibrary[bodyLibrary.SelectedIndex].GetImageBitmap. Both assignments cast the property to Bitmap. The value then feeds the double-buffering step, which creates a new Bitmap sized to cacheBitmap's Width and Height. If GetImageBitmap already returns Bitmap, the cast does nothing. I still need to check its declared type. If it returns Image or object, dropping the cast would not compile. In that case the better fix is to change the property's type, which is outside this file.

I'm dropping the cast in both places instead of introducing a typed local or a helper, because the two sites are simple and identical. I'm leaving the null check and the Dispose call before reassignment untouched. A build, plus a check that rendering and switching selection still draw the correct image, is enough to confirm nothing changed.